The loading and lookup code in BGOrientationManager uses confusing local variable names. `md` and `mdType` look like leftovers from a "model" loader, and `swordPanTran` suggests a sword transform, not an orientation prefab. Rename them so they say what they hold. Behaviour must stay exactly the same, and the code should be easier for maintainers to read.

The loader loops over every value of OrientationType. For each one it calls CommonMeth.LoadOrientation and stores the result in m_orientationAll, and if the result is null it logs an error instead. CrateToOritatiuon returns the stored GameObject for the requested type, or null if the key is absent. The logic is fine, but the names mislead. `md` and `mdType` carry over from a model-based pattern, and `swordPanTran` implies a sword and a Transform when the value is a prefab GameObject. A reader could wrongly think the lookup returns an instance, and the existing comment warns against exactly that. I'm renaming the loop variable to `orientation` and both GameObject locals to `orientationPrefab`, which matches that comment.

I'm leaving the public method name and its `pan` parameter alone. Renaming those would change the API other code calls, and that would need a project-wide check, so it stays out of this cleanup. The error message text stays as it is apart from the concatenated variable. Since nothing behavioural changes, any existing tests should pass untouched. A quick check is enough: a known type returns its prefab, and an unregistered key returns null.